In the joystick handling of PlayerControll's update code, the local variable holding the joystick angle is called `radFloat`. It actually holds degrees, because it is converted with `Mathf.Rad2Deg`. The misleading name makes the direction thresholds (45, 135, 180) look wrong to anyone reading them. Rename it so the name matches the unit. Movement behaviour must not change.

The code takes `joystickCircle.outputAngleRad` and multiplies it by `Mathf.Rad2Deg`. It stores the result in a local called `radFloat`, and the trailing comment even says it is the angle in degrees. Every branch then compares that value against degree boundaries: ±45, ±135 and ±180. Together with `forceFloat>0.8`, these choose between UpOperation, RightOperation, LeftOperation and DownOperation. A reader who trusts the name would think the code compares radians against 45 and 135 and would suspect a bug. The fix is only to give the variable a name that says what it holds, `angleFloat`. Converting back to radians and comparing against π-based limits would also make name and value agree, but it would be a larger, riskier edit for no gain.

The rename has to touch every use in the four direction conditions, and nothing outside this method should refer to the local. Comparisons, bounds and the force threshold stay exactly as they are. The existing behaviour at exact sector edges such as 45, and at a push of 0.8 or less, still falls through to the arrow keys. A test, if any, should confirm that the same angle and force inputs still trigger the same operation as before.